The helpers that return the unit text for the Ref. Level and Scale labels are called FormatRefLevel2 and FormatScaleString2. The "2" suffix says nothing about what they do, which makes them easy to confuse with the real formatters. Give them names that describe their purpose, and keep behaviour unchanged.

In this menu, parameter 1 sets lblParamName to "Ref. Level" followed by FormatRefLevel2(). Parameter 3 sets it to "Scale" followed by FormatScaleString2(). Both helpers only return the unit string. The comments on the parameterless versions say so: "unit string of RefLevel" and "unit string of PointPerDiv". The "2" suffix hides that, so FormatScaleString2 reads like a variant of FormatScaleString when it is only its unit. I'll rename them to FormatRefLevelUnit and FormatScaleUnit. I'm renaming instead of merging the copies because the copies differ. Some forms take a traceIndex and read TraceFormatVector, while this one works from TracePwrUnitsVector. Merging them would be a larger refactor than a naming cleanup.

This is a pure rename with no change in logic. Each private definition has to be renamed together with every caller in the same class. That means the parameterless pair here, the traceIndex overloads in the other forms, and call sites such as the ones passing n and TraceSelected - 1. Because the methods are private, the compiler will flag any call I miss. Before finishing, I still need to search for any other caller of the old names. A test only needs to check that the label text for Ref. Level and Scale comes out the same as before for each trace format and power unit.